The seat and sit-down logic in the PointGame player view reads the player's coin balance from LoginManager through an accessor with an unclear name. Other game views reach the same account data through differently named accessors such as getUserData, GetLastStateData, GetUserInfo and GetAccountInfo. This makes it hard to tell that they all mean the same balance. The PointGame view should read the coin balance through the same single, clearly named account accessor the rest of the codebase now uses. Its sit-down and balance checks should behave exactly as before.

In this view, three places read `LMMonoSingleton<LoginManager>.GetInstance().bxj().coin`. The first decides whether `mSitdownButton` is enabled when the balance is below `RootForPointGame.oll().omh() * 2`. The second rejects sitting down with the not-enough-money hint when the balance is below `fixRoomTexasInfo.minGold`. The third captures the current `coin` before the take-coin window opens. The name `bxj` says nothing about what it returns. Elsewhere, the same account object is reached as `getUserData`, `GetLastStateData`, `GetUserInfo` or `GetAccountInfo`, and all of these are moving to `GetAccountBaseInfo`. I am switching these three call sites to `GetAccountBaseInfo().coin` so this file matches.

I am not adding a local wrapper or a second alias. The aim is one accessor name across every game. Keeping `bxj` here would leave the inconsistency in place, and it would keep the old name alive for anything still depending on it. The comparisons stay exactly as they are, with the same strict `<` against `omh() * 2` and against `minGold`. Only the source of `coin` changes.

I still need to confirm that `GetAccountBaseInfo` returns the same object `bxj` did, and that it is never null at these points. Any remaining `bxj()` or `bxk` callers elsewhere in the project need a look, because the setter side is being renamed to `SetAllCoin` in other views. A test should pin the boundary cases. A balance equal to `minGold` must be allowed to sit, and a balance one below must show the hint. The sit-down button enablement must flip at exactly twice `omh()`.